CSecuritySettings.ReloadData throws away the current security level and logged-in user. The rebuilt instance returns to the maximum level, so after a reload every secured operation passes again. A reload should refresh the permission data from the database and keep who is logged in and at what level.

Today ReloadData only sets sm_oSecuritySettings to null. The next GetInstance builds a fresh object, and its constructor sets m_iCurrentLevel from CGlobalSettings.GetMaxSecurityLevel() and leaves m_sLoggedUserName unset. The existing comment already admits that any level set earlier is lost. So a logged-in "oper" who should not reach Config_Security can reach it after any reload. I could make callers re-apply the user and level after every reload, but that puts the burden on every call site. Instead, ReloadData keeps a reference to the outgoing instance in a second static field. The constructor copies its level and user name when that field is set, and the permission table is still rebuilt fresh. If nothing is cached, ReloadData leaves the saved reference alone, so a second reload in a row still carries the values over.

The class exists in two source files, and both need the same change. In the test, I set LoggedUser to "oper", call ReloadData, and fetch a new instance. It should still report "oper" and still deny Config_Security.